In the test scene for a bingo round, overlays that should sit on top of the cards, such as the bedtime-story panel and the per-card win panels, do not reliably block clicks on the cards beneath them. The store and settings dialogs are built before the round's canvases and so are drawn underneath them. Clicks should hit whatever is drawn on top. Tests should check that covered cells and buttons report what covers them, and that a button can be clicked again once its overlay closes.

Right now the scene builder's Round method creates the store and the settings dialog first, before the manager and the rest of the round's canvases. If the click engine resolves hits by creation order, the store and settings end up underneath the round. That ordering is wrong for dialogs that should appear over the game. I'll move the Store() call and the Settings() call, with its HelpCan assignment to game.HelpCan, to the very end of Round and leave a comment saying why. That is simpler than adding an explicit sort order just for these two dialogs. I still need to confirm that nothing earlier in Round reads game.HelpCan.

The tests should pin down the cover behaviour. While Bedstorycan1 is showing, clicking Card1Cell0 or Card1Bingo has to return "X is covered by Bedstorycan1". Once the panel times out, Card1Bingo has to be clickable again and reopen the panel. In the win test, the cell after the completed line, taken modulo 25, has to report being covered by WinCan for that card.